In the tutorial handling, the integer passed alongside a tutorial event is named `count`, but it actually carries an item ID and is compared against `cushionId`. That name misleads anyone reading or extending the tutorial flow. The parameter should be named for what it holds, and behaviour should not change.

In tutorialControler, `tutorialEvent(tutorialType type, int count = 0)` receives the value that the setItem path passes as `cushionId`. Both the buyItem and setItem cases check `count == cushionId` before showing the comment text. So the argument is an item identifier, not a count, and the name hides that. The same misnaming runs through the chain. `gameManager.tutorial` declares `count`, forwards it through `tutorialEvent.Invoke`, and `tutorialManager.tutorialEvent` compares it against `cushionId` in its setItem case. I'm renaming it to `itemID` in all three places so the signature matches its meaning end to end.

This is a pure rename. The parameter type, its default of 0, and every comparison stay the same, so there are no new edge cases. Callers probably pass the value positionally, but any caller that uses a named argument `count:` would break, so I still need to search for those. A test only needs to confirm that buying and setting the cushion item still triggers the same comment params.